When a spin wins on a line and also triggers a feature such as the jackpot flop game, the balance shown during the win count-up already includes the feature's win. The jackpot money therefore appears before the flop game has revealed it. The shown balance should include only the line win while counting up. The feature's win should be added when the game actually shows it at OnSlotStop, so the display stays honest.

Today PointAdd.SetMyPin starts CountUp with a balance goal of RealNowPoint minus what is left of RealWinPoint. The server's RealNowPoint already contains the jackpot, the bonus pick and the lucky wheel wins, so NowPoint runs ahead of what the player has seen. I plan to subtract the feature wins the server has booked but the game has not shown yet. In the base class that is MyJP_WinPoint plus MyFreeGame1_WinPoint plus MyFreeGame2_WinPoint. STRIPPER's subclass only has the jackpot to hold back. I'll make this a virtual LaterWins property next to the other overrides, so each game's model supplies its own figure. Special-casing inside CountUp would not allow that. I will leave OnSlotStop as the place that brings NowPoint up to RealNowPoint, but that still needs a check for each game.

The current STRIPPER test spins "jp1", which gives no line win. I'll switch it to a line-plus-jackpot spin, "jpline". Until JackpotGame appears, the test records the highest NowPoint it sees. It then checks that this peak equals RealNowPoint minus the jackpot sent with 1031. After OnSlotStop it checks that NowPoint has caught up to RealNowPoint. The Game40 wheel test needs the same kind of check on its second round, using MyFreeGame2_WinPoint. The harness will also need the new spins available.